When a caller has to change things itself before it runs a command, undoing that command does not return the sheet to how it was before the caller's own edits. The undo state is only taken inside Execute, which is too late. Callers need a way to check the command and record its undo state up front, so that Undo restores the moment before anything was touched.

Today Execute calls the protected BeforeExecute(false) and then, whenever UndoSupport is not None, calls SaveUndoState right away. That snapshot is taken at the start of Execute. Any edit the caller makes between deciding to run the command and calling Execute is therefore already baked into the saved state, and Undo cannot remove it. I want a public, parameterless BeforeExecute that runs the same check and, when it succeeds and the command supports undo, saves the undo state at that earlier point. It also sets a private undoStateKept flag.

Execute then skips SaveUndoState when the flag is set and clears the flag in either case. That way a second Execute, or one without the early call, takes a fresh snapshot as before. I considered letting callers call SaveUndoState directly, but that skips the check and leaves Execute overwriting the snapshot. A failed early check saves nothing and leaves the flag false.

A test should edit a sheet after the early call, execute, undo, and confirm the pre-edit state comes back. It should also confirm that a plain Execute still snapshots normally.